Some comments in Story_Page03 name methods that are not there. The summary above SubscribeFirstLanguageChange mentions RefreshStatusTexts, and the comment in RefreshRewardView mentions ApplyPlayerTexts. Both should name RefreshTexts, the method actually called, so readers are not sent after methods that do not exist.

RefreshRewardView calls BindTitleLabels and then RefreshTexts. The comment above those calls warns that if the binding step throws, ApplyPlayerTexts never runs, but the method that gets skipped is RefreshTexts. The summary on SubscribeFirstLanguageChange says the subscription makes RefreshStatusTexts run on every ChangeEveryLanguage event. The names are probably left over from earlier refactors. Anyone reading either comment would search for a method that is not called here. The reasoning in both comments is still useful, so I am keeping the wording and only changing the method names.

I do not need to change any behaviour. Before editing, I still need to check that the language-change handler registered in SubscribeFirstLanguageChange actually ends in RefreshTexts. Other UI files have the same kind of stale naming, for example comments that say PlayerData where the code reads DataStore, so I am fixing those alongside this. Because only comments change, there is no test to write. A compile check is enough.